The battle pass data classes leave callers to hard-code bare numbers: for vip level values, for the flag that says which stage reward (normal, vip1 or vip2) is being claimed, and for the key where the special box entries begin. Give these values names on the data classes, so that code comparing against them reads clearly and stays in step with BattlePassRewardType.

BattlePassNewData (dataID 6418) today holds state such as totalStarNum. It defines no named values for the vip level, for which tier of stage reward is being claimed, or for the first key of specialBoxInfoMap. Code that reads this data probably uses literal 0, 1 and 2 for these, which is easy to misread and can drift from BattlePassRewardType. I am adding public consts to the class: VipLevel1 and VipLevel2, documented as the same values as BattlePassRewardType.Silver and Gold; GainNormalReward, GainVip1Reward and GainVip2Reward as 0, 1 and 2; and SpecialReward_Index1 as 1, with the note that the special box keys run on from it without gaps.

I use plain consts on the data class and not a new enum, so the int fields and message payloads can stay as they are. BattlePassNewRewardData gets matching Reward_* values in the same step. The call sites that still use literals need a look. A test should check that VipLevel1 and VipLevel2 equal BattlePassRewardType.Silver and Gold.